In a game with two human players, the hand and route panels keep showing the previous player's cards when the turn passes. Each human should see and play their own hand and route on their turn. Otherwise the second human acts on the wrong cards.

Today NextTurn advances PlayerTurn, builds the turn label and, for a human, only shows the assistance buttons. It never touches PanelHandCards or the route display. Hand pictures are added one at a time when a card is drawn, so whatever the last human drew stays on screen. The player's cards are probably kept in the Tag of the player's panel child at index 1. So when it becomes Bella's turn after Anna's, the panels still hold Anna's cards. My plan is to rebuild both panels in the human branch of NextTurn. I clear PanelHandCards, add a picture for each card in that Tag, then call UpdatePlayedCards for the route.

To do that without copying the picture-building code, I move it out of the draw routine into a small AddHandPicture helper. Its Left offset comes from the current control count, so adding cards in order after a clear lays them out correctly. Computer turns skip this, since nothing shows for them. A test should play Anna then Bella with two humans. It should check that Bella starts with an empty hand panel, and that when Anna's turn comes back her remaining hand card and her played route card are what the panels show.